The general panel has several display bugs. Selecting or jumping to a general whose position falls exactly on a page boundary, or the very first one, opens the wrong page, or page 0. Equipped items show up in the wrong equipment slots when the item list order differs from the slot order. On a partly filled page, the unused portrait slots still show stale generals from the previous page. All three should display correctly.

Both places that set m_iCurPageNum use a ceiling division. In the selection path it is based on iSel, and in the jump-to-general path it is based on idx + 1. When the value is an exact multiple of m_iItemNum, this gives the lower page, and when iSel is 0 it gives page 0. The value is really an offset into the sorted list. The display already offsets by one, since slot i shows m_GenListSort[(i - 1) + selStartIdx]. So the page is simply the offset divided by m_iItemNum, plus one. I'll use that plain floor-plus-one form in both places instead of patching the ceiling. I want to re-check the idx + 1 case against that slot offset to be sure it lands on the right page. A test should select generals at offsets 0, m_iItemNum - 1 and m_iItemNum and confirm the page that opens holds them.

In the equipment refresh, m_EquipList[i] is paired with the i-th entry of m_ItemList[0]. That only works if the list is stored in slot order. Each Item already carries its own index, so I'll refresh m_EquipList at that index. I should check that index always falls within m_EquipList's range. In UpdateItemData, slots past the end of m_GenListSort are never touched, so old portraits remain. I'll add an else branch that sets m_iGeneralId to 0 and deactivates those slots. The populated branch then probably has to make sure slots are active again when a later page fills them.